The animal clinical record screen (FichaClinicaAnimal) no longer builds against the current permission manager and screen infrastructure. It still uses the old permission kinds, the old named arguments and the old product-registration permission identifier. It also looks up its owning window in a way that assumes the screen itself is a window. The screen should compile again and keep its behaviour. Users without change rights on the clinical record see it read-only, with no edit buttons. The product search popup hides its "view" button from users who cannot view products. The client, animal and product search popups still open modally over the screen's window.

Today the screen asks GerenciadorPermissoes.UsuarioAtualPossui for TipoPermissao.PermiteGerenciar on Permissoes.Ralritor_Movimento_FichaClinicaPetVetTL. It passes the named arguments withMessage and comMensagemDeErro, both false. If the check fails, it collapses the include, edit, save and generate-appointment buttons and returns early. In the product search it checks TipoPermissao.PermiteVisualizar against Titanium.Permissoes.Ralritor_Cadastro_Produto to decide OcultaBotaoVisualizarNaPopUp. The three search handlers open a Popup owned by the result of an unqualified GetWindow(this). That call only resolves if the containing class inherits from Window.

The permission manager's vocabulary appears to have moved on. Permission kinds are now probably Alterar and Visualizar rather than the Permite* names. The two boolean flags are probably now called solicitaAdministrador and exibeAviso. Product registration has a TL-suffixed identifier in the same Permissoes class the screen already uses for its own permission. The bare GetWindow no longer resolves, which suggests the screen's base class is no longer a Window. So the fix is to adapt the calls, not to change behaviour.

For the management check, Alterar is the closest match to "may change the record". The comment above the check already says users without that right only read it. I keep both flags false under their new names, so the check stays silent, exactly as before: no admin prompt and no warning popup just for opening the screen. The product-view check keeps its positional false, false. Those positions probably line up with the same two flags, and that needs a quick confirmation against the new signature. I use Permissoes.Ralritor_Cadastro_ProdutoTL so that it matches the unqualified Permissoes used elsewhere in the file. For the owner window I call the static Window.GetWindow(this). It walks up the visual tree and works whatever the screen derives from. Keeping an inherited helper would tie the screen back to a base class it no longer has.

There is an edge case. Window.GetWindow can return null if the screen is not yet attached to a window when a button is clicked. In practice these are click handlers on a visible screen, so a window should exist. It is still worth checking how Popup treats a null owner. Other screens that still use the old permission names or the unqualified GetWindow will probably need the same treatment. A project-wide search for PermiteGerenciar, PermiteVisualizar and Titanium.Permissoes should show them.

A test should cover both permission cases. A user lacking Alterar on the clinical record permission should see all four action buttons collapsed, and no message should appear. A user with it should keep them visible. In the product popup, the view button should be hidden exactly when the user lacks Visualizar on the product registration permission. Each search button should open its popup modally over the hosting window.